When a card whose skill needs its targets picked first is lifted from the hand, it is not treated as the side's acting card the way a player's own target selection treats it. When that selection is later given up or resolved, the targets stay highlighted and the selection's side log stays open. The lift should mark the card as the acting card, and ending the selection should clear the highlight and the log, so the board shows no stale selection state.

Today InitSetCard only raises OnPlayerSetCard for the player's side and returns a null vfx otherwise; it ignores isTargetSelectSkill entirely. SelectCancel calls ClearSelect and returns a null vfx, so the view never hears that the selection ended. Its second parameter is named isPlayer but is really about whether the skill acted, so I rename it to isAct and document that.

For InitSetCard I wrap the existing result in a SequentialVfxPlayer. When isTargetSelectSkill is set, I append an InstantVfx that calls the card's BattleView.RegisterPlayCard. Doing it inside the sequence, not immediately, keeps it ordered after the set-card effect. It also applies to both sides, which matches what the player's target selection does.

In SelectCancel I call BattleView.StopShowSelect(actCard, isAct, false) after ClearSelect, guarded by a null check on actCard. I skip it when isComplete, because a round with nothing to pick never showed a selection. I don't return the card to the hand here, since the callers (ForceStopShowSelect, TouchControl.SelectCancelActCard) already do that. Callers passing the old isPlayer meaning probably need a look to confirm they mean isAct.

Tests should pin down four things. A target-select lift registers the play card for either side. A normal lift does not. A cancel with isComplete true or a null actCard does not touch the view. A cancel otherwise stops the selection with the given isAct.